When a player replays a story episode from the episode list, whether tutorial or main scenario, the list's background music does not come back after the scenario ends. Returning to the list should resume the BGM so the screen is not left silent.

The episode view model branches on the episode type. Tutorial scenarios are started with StartPlayTutorialScenario, keyed by the story number as a string. Main scenarios use StartPlayMainScenario with the ResourceID and story number. Neither call tells the ADV player what should happen to the music when playback finishes. A replay from this list always returns the player to the list, so the BGM ought to resume, and today it probably stays stopped.

Both start methods need a boolean argument meaning "resume BGM after playback". I pass true from both branches here and add a comment explaining that a replay returns to this list. I am making it a parameter, rather than always resuming inside the ADV player, because other callers, such as the first-time story flow, may move on to a different screen with its own music. The ADV method signatures and every other call site still need a look to confirm they pass the right value. A test should check that finishing either kind of replay leaves the list's BGM playing.